When a face-lock cloud call fails (binding or registering a lock, updating a lock or its lease, deleting or enabling a key, setting properties, getting a dynamic password), the exception thrown back only says which operation failed, such as "绑定锁异常", and the underlying error text is lost. The token fetch has a related flaw: if the error text contains brace characters, formatting the message can itself fail. Callers and logs need the real cause in the exception message so a refused or failed lock operation can be told apart and diagnosed.

Each lock call wraps its work in a try block. Its catch stores te.Message into the ref msg and then throws a TimeoutException built with string.Format. The format strings, such as "绑定锁异常", "注册锁异常", "更新锁异常", "更新租期异常", "删除钥匙异常", "启停钥匙异常", "属性设置异常" and "获取动态密码异常", have no placeholder. string.Format quietly ignores the extra te.Message argument, so the thrown message is only the fixed label. Anyone catching the exception and reading its Message learns that something failed, but not what. The scheduling code now logs whether a key delete on another lock succeeded or failed and includes the error text, so that detail matters more than before.

The token fetch works the other way round. It puts ermsg into the format string by concatenation and passes only CacheKey as an argument. If the remote error text contains "{" or "}", string.Format reads it as a format item and probably throws a FormatException from inside the catch. That hides the original failure.

The smallest consistent fix is to give every label a "：{0}" suffix and pass te.Message as the argument. The token fetch becomes "获取{0}token异常：{1}" with CacheKey and ermsg passed as arguments, so the error text is never parsed as format syntax. I could drop string.Format and concatenate the strings instead. Keeping the same pattern in every catch leaves the code uniform, and it also lets arguments with braces pass through unharmed. The exception type stays TimeoutException, and the ref msg is still set before the throw, so callers that read msg or catch that type work as before. Two catch blocks use the same "更新锁异常" label. I leave both labels as they are and only add the detail.

A test should force a lock call to fail and assert that the thrown message starts with the operation label, then "：", then the inner message. A second test should make the token fetch fail with an error text containing braces and check that the thrown message holds the text unchanged instead of a FormatException. Any code that compares exception messages to the bare labels still needs a look, because such checks would stop matching once the detail is appended.